In the branches that sync buyer and seller records when fewer rows arrive than are stored, the loop variable names are swapped. The row pulled from the database is called `bsinfo`, and the incoming buyer or seller it is matched to by `BSORDER` is called `dbbs`. So "db" names the incoming object and the plain name names the stored one. This makes the attach/detach and key-copying logic easy to misread and risky to edit. I want the names to match what each object is, with the save behaviour left exactly as it is.

Both the buyer branch and the seller branch (the one guarded by `Sellers.Count() < fs.Count()`) loop over stored rows. The loop variable is `bsinfo`, and its `CCMasterID` is set. The code then finds the incoming entry in `Buyers` or `Sellers` with the same `BSORDER` and calls it `dbbs`. If there is no match, it continues. Otherwise it gives the incoming object the master ID and the stored `BSInfoID`, detaches the stored row, and attaches the incoming one as Modified. The logic is fine, but the names are backwards: "dbbs" suggests the database copy, yet it holds the caller's data. Anyone reading `ent.Entry(bsinfo).State = EntityState.Detached` would reasonably think the incoming record is being dropped.

The fix is a pure rename. The loop variable over `fb`/`fs` becomes `dbbs`, and the looked-up incoming entry becomes `bsinfo`. The null check, the ID copy, the detach and the attach-as-Modified then refer to the same objects they do today. I'm deliberately not restructuring anything else. That includes the redundant `CCMasterID` assignment on the stored row just before it is detached, the `Where(...).FirstOrDefault()` lookup, and the fact that unmatched stored rows are skipped, not deleted, which the existing comment already notes. Mixing those changes into a rename would make it hard to confirm that nothing behavioural moved.

The edge cases stay as they are. If several incoming entries share a `BSORDER`, only the first is used. An unmatched stored row is left untouched, apart from the in-memory `CCMasterID` set on it. Since the lambda now reads `dbbs.BSORDER` inside a loop that declares `dbbs`, I need to make sure no outer variable of either name clashes in the enclosing scope. The other sync branches in this method probably already use `dbbs` for the stored entity, so I should check they read consistently with the new naming. No other files depend on these local names.

Because nothing functional changes, a test should pin the current behaviour in both branches. Given more stored rows than incoming ones, each stored row with a matching `BSORDER` should be updated with the incoming field values, keep its original `BSInfoID`, and carry the new `CCMasterID`. Stored rows with no match should remain in the database unchanged.